The parallel list in DepthManager that records each float panel's noMask flag is named maskLayers. It stores whether a panel should skip the mask, but the name suggests the opposite. Code like SetActive(!maskLayers[i]) then reads as a likely bug. The name should say what the list holds, with no change in behaviour.

SET_FLOAT appends each panel to floatPanels and its noMask argument to a parallel BetterList<bool>, which is currently called maskLayers. Later the static maskLayer object is activated with the negation of that entry, and the removal loop drops the entry at the same index as the panel. With a name like maskLayers, true seems to mean "has a mask", so negating it looks inverted. The stored value is really noMask, and the logic is correct; only the name misleads. Renaming the field to noMasks matches the parameter, and the negation then reads naturally.

I prefer a pure rename to flipping the stored value and dropping the negation, because a rename cannot change behaviour. The field is private static, so the Add, the indexed read and the RemoveAt inside this class are probably the only uses. The existing comment about touching both lists at the same index still holds. A test should check that a panel registered with noMask true hides the mask layer and that removing a panel keeps the two lists aligned.